Tapping an obstacle tree or rock on the island clears it right away with the axe or pickaxe, or only shows a "missing" caution. The player never chooses the tool. Sowing fields and flower beds and watering trees already go through a popup over the object. Clearing obstacles should work the same way: show the tool in a popup, and use it only when the player taps it there. This keeps the island consistent and gives tutorials a popup step to hook into.

Today _TapObstacle finds the tree or rock and works out the tool and how many are needed. If too few are held it shows a CreateFieldCaution and returns true. Otherwise it spends the tools, sets m_GoCatTarget and calls GoCat with "TREEDESTROY" or "ROCK". The sowing code now opens m_ItemPopup with a callback per item. So I stop at the point where the tool is known and open that same popup instead. The type is AX for a tree and PICKAXE for a rock, and the list holds just the tool. I move the count check and the spending into a _UseTool method, which takes the goCat string so _UseTool does not need to re-test the tree. _TapObstacle still returns true because the tap was handled.

After an item tap, the popup closes only when its callback returns true. That means _UseTool must return false when too few tools are held: the caution shows and the popup stays open. Before, that path returned true. A test should tap the tree with zero axes, tap "AX" in the popup, and check that the tree remains and a FieldText caution appears. The success path should also be covered: after tapping AX, the tools are spent and the cat goes.